The form class keeps two public true/false flags, one for "there are unsaved changes" and one for "the form is being filled from a file". Both are named with the `m_s` prefix, which this code uses for strings, as in `m_sSaveFileName`. Anyone reading the save, close and title logic, or the tests that read and set these flags, is led to think they hold text. I want both flags renamed to follow the boolean naming convention, with comments and tests brought in line. Behaviour should not change at all.

The form tracks editing state with two public bool fields, `m_sEdit` and `m_sBinder`. `m_sEdit` is set by `textbox_Changed`, `radio_Changed` and `combo_Changed`. It is cleared after saving, after Save As, in `Close_Click`, and after binding a new or opened file. `Main_Closed` and `Close_Click` read it to decide whether to prompt "文件已经修改，是否要保存！". `m_sBinder` is set to true around `UpBinder` in both the create and open paths, so that `SetFormTitle` leaves out the "*" while controls are being filled. `SetFormTitle` appends the asterisk only when the edit flag is true and the binder flag is false.

The problem is the names. The same class has `m_sSaveFileName`, a string, which shows that the `s` prefix means string here. Two bools with that prefix read as text fields, especially in expressions like `m_sEdit == true`. I want the `b` prefix on both fields so a reader of `SetFormTitle` or the close handlers sees their type straight away.

I am doing a plain rename and keeping them as public fields, not turning them into properties or making them private behind accessors. The test helper sets both flags directly around its own call to `UpBinder`, the way the form's create and open paths do, and other tests assert on the edit flag. Changing the shape of these members would widen the change and touch test setup beyond a name swap. The aim is readability with behaviour unchanged, so the fields keep their type, visibility, default of false, and every place that assigns or reads them.

Several things have to move together. Every use in the form file must be renamed: the declarations, both closing paths, the create and open binding blocks, Save, Save As, the three change handlers, and `SetFormTitle`. The explanatory comment in the create block names both flags and the one in the open block names the edit flag, and they should be updated too so they don't point at members that no longer exist. On the test side, the helper that binds a file and the assertions on the edit flag after typing and after saving use the old names, so they must follow. I also need to check whether anything finds these members by their string name. The tests' `Field` helper looks up controls by name, for example "UploadPanel". A reflection lookup on "m_sEdit" would still compile after the rename and only fail when it runs, so I should search the whole project for the old names as strings as well as identifiers.

There are no real edge cases in the logic, since no condition or ordering changes. One thing to watch in the open path: the binder flag is cleared after the try/catch around `UpBinder`, so it is reset even when the file is refused. I must keep that ordering exactly when I rename. The same goes for clearing the edit flag right after binding in both paths, which the comments explain is needed because the change handlers fire during binding.

For testing, the existing tests already cover the behaviour that matters. Editing a field sets the edit flag and puts "DNTB配置工具  *" in the title. Saving clears the flag and restores "DNTB配置工具". Those tests should pass unchanged apart from the new names. A successful build with no leftover references, plus those tests passing, is the check that the rename is complete and behaviour-neutral.